In a battle, when the player orders their fighting pet recalled with the call command and targets it, the pet should leave the field before its own queued action plays that round. No test pins this down, so we cannot tell that recalling works or that it stops the pet acting.

This test class already drives a real server process through MainCity scripts and checks the server log with server.Saw, as the healer test does for "Healer UseItem destinationIndex=10". I want the same kind of end-to-end check for the pet recall flow. The script enters the "battle_pet" scene as "Caller" and toggles the hand-up and auto-meet-enemy buttons to start a fight. The auto-meet button names appear with two spellings, autoMeetEnemyBtm and autoMeetEnmeyBtn, and it is unclear whether both are real controls, so I need to check them against the UI. The script then opens the pet call list, presses callBtn and targets unit20.

The assertions should pin two things. First, the log shows "round 1: Caller CallPetInOut destinationIndex=15", so the recall resolves in round 1 against index 15, probably the pet's slot. Second, "round 1: Ripple" never appears, meaning the pet, which I take to be named Ripple, does not act in that round once it is recalled. MainCity.NoError guards against client-side failures. No production code changes with this test.